Across the jellyfish game scripts there is small clutter that makes the code harder to read: redundant hops to the same object, needless casts, and temporary variables that are set once or never used. In the collision handling for baby jellyfish, please tidy this up without changing gameplay, so the follow and checkpoint logic is easier to follow.

When Jami touches a baby, the collision manager reads `isFollowing` from the baby's `SD_Script_FollowTheJellyFish`. If the baby is not yet following, it sets the flag, stores `health` as `healthAtMostRecentCheckPoint`, and passes the baby to `checkAndAddThisBabyAsFollowingAtMostRecentCheckPoint`. Every step except storing health goes through `collidedWith.gameObject`. `collidedWith` is probably already a GameObject, which the checkpoint method seems to expect, and a GameObject's `gameObject` is just itself. So the extra hop does nothing. I should confirm the declared type of `collidedWith` before dropping it. If it turns out to be a Collider2D, passing it straight to the method would not compile.

I'll drop the indirection in all three places and leave the logic alone. I could also cache the component in a local to avoid calling `GetComponent` twice. That is a separate change, though, and this pass is only about removing noise. The other scripts are getting the same kind of cleanup: implicit Vector3-to-Vector2 conversions, `Mathf.PI` used inline, and unused locals removed. A test should show that the first touch sets `isFollowing`, records health, and adds the baby. A second touch on a baby that is already following should change nothing.